Several float and U16 device parameters declare their allowed range with plain integer bounds, even though the parameter itself is a float or an unsigned 16-bit value. The range should carry the same numeric type as the parameter it describes. Then the min/max validation and anything else reading the range sees consistent values. One case that must keep working: a failure frequency that lies above the normal operating band.

Today the `ConstantRangeAttribute` entries on the frequency parameters pass integer literals: 0 to 10000 for the operating frequency and 0 to 12500 for the failure frequency. Yet those parameters carry a float default, a "6.0f" display format and a `FloatMinMaxRule` constraint. Other float parameters do the same, such as the overflow value (-32000 to 32000) and the alternating time (1 to 10). The U16 register parameters pass 0 and 65535 as ints next to `U16MinMaxRule`. My guess is that overload resolution binds these to an int flavour of the range attribute. The typed min/max rules would then get bounds of the wrong type, and that can break a cast or a comparison at validation time.

I will make the bound types explicit where the attribute is used: float literals for float parameters, and `(ushort)` casts for U16 ones, since C# has no ushort literal suffix. I could instead teach the attribute to coerce whatever it receives. But that changes shared behaviour for every caller and hides the mismatch rather than stating intent. The numeric values stay the same, including the negative lower bound, and the comment holds: 10000 is still below 12500, so a failure frequency can sit above the operating band. The integer literal in `ConstantFloatDefaultAttribute(0)` is left as it is here, but its overload probably deserves a look too. A test should check that each range's bounds come back typed as float or ushort with the same values. It should also check that a failure frequency between 10000 and 12500 passes validation.